When a user clicks a grid row, any MouseDown handler attached to the grid still sees the old selection, because the grid updates its selection only after the event fires. Handlers should see the new selection. Right-clicking an already selected row should also keep a multi-row selection.

Right now ucGrid.OnMouseDown calls MyBase.OnMouseDown first. That is what raises MouseDown to subscribers. Only afterwards does it check BlackedOut and do its own work: sorting from the header, checking, selecting and hitting icons. A subscriber reading SelectedRows inside MouseDown therefore gets the pre-click state. I'll move the grid's own handling into a private HandleMouseDown, call it first (only when not BlackedOut), and then call the base method. Doing the work before the event is the simplest way to give handlers the new state. A separate post-selection event would need callers to move their handlers.

With selection now settled before MouseDown, a right-click on a row that is already part of a multi-selection would collapse the selection to that one row. Context menus probably open from MouseDown, so that would lose the user's selection. I'll skip SetSelectedRow when the button is Right and mlstSelectedRows already contains the row. The test clicks row 2 and asserts that the MouseDown handler sees SelectedRows(0) = 2. It still expects SelectionChanged to fire exactly once, and that a programmatic SetSelectedRow does not raise it.